The binding reference class builds the same reflective lookup of the target's member value twice, once when fetching the bindable and once when converting the value to a requested type. The lookup should live in one place, so the two paths cannot drift apart. Behaviour should stay exactly as it is.

Both GetBindable and the conversion method resolve the member the same way. They call BindingUtils.GetMemberInfo on Target.GetType() with MemberName, then pass the result to BindingUtils.GetMemberValue with Target. If one copy is changed later, for example to cache the member info or handle a missing member, the other copy silently stays behind. I'll move that expression into a small private helper on the class and have both call sites use it. The helper only reads the value. The IsSet checks stay at the callers, so the helper never runs against an unset Target or MemberName.

I'm keeping the helper private and deliberately not adding caching or extra null handling here, so this stays a pure refactor. A test should pin down that GetBindable still returns null when the reference is unset. It should also check that it returns the bindable when the member holds one. Finally, conversions should still produce a string via ToString, use Convert.ChangeType for IConvertible targets, and otherwise return null.